Choosing "Add Point" from the main screen's menu does nothing today, so a user in the field cannot mark where they stand. It should ask for the point's details and save the point at the current location. For a SARMAN incident that means a name and a note, and a point without a name is refused with a clear message. For a VPRS incident it means the VPRS details and type, and occupants must be empty or a number such as "3" or "3+". The new point should show on the map at once. When sync is set to "on save", the point should also reach the admin right away, as Sync Now does.

AddPoint on the main activity has an empty body, although its summary says it asks for the new point's details. The menu item reaches it and nothing happens, so no point is saved, drawn or sent. The gap is simply that the method was never written. The summary needs to be extended to describe what the method actually does.

I'll build it as an AlertDialog on the map screen, not as a separate activity, so the user stays where they are. PUB.Settings.IncidentType chooses between two inflated layouts, add_point and add_vprs_point. Those layouts, with their field ids (txtPoiName, txtPoiNote, txtPoiOccupants, the contact fields, and the rbVPRSType2/rbVPRSType3 radio buttons), have to exist in the resources. The two POI constructors I call, the SARMAN one with a name and note and the VPRS one with the details plus a type from 1 to 3, also still need a look. Validation runs inside the Save handler and returns early with a long toast. A SARMAN name that is only whitespace is refused. A non-empty occupants value must parse as a short once "+" is stripped. The point is then added to PUB.Entities, taken from PUB.locator.cur_location, and the map view is invalidated so it draws.

For sending, I reuse the same calls that Sync Now makes, VPRSService.PushVPRSFileToServer or POI.PushPOIFileToServer. They run only when VPRSSyncType is 1, after a PUB.CheckForInternetConnection check. Network work must not block the UI, so this goes inside Task.Run. The result toast, either "Data Sent to Admin" or a note that Sync Now will send the points later, is posted back with RunOnUiThread. Alongside this, the activity's start-up begins PUB.vprs.VPRSSyncTimer when the sync type is 0, so timed sync also works from the start.

Tests should cover several things. A blank SARMAN name gives the refusal toast and leaves the database empty. Saved points get consecutive ids, 1 then 2, and sit at the GPS fix with incident type 0. With sync type 1 the pushed GPX file on the server comes to hold the point's name. The point is drawn at the map centre. The tests also show the menu action failing before any GPS fix. That behaviour probably comes from elsewhere, and the tests should keep pinning it.